The barcode box's Leave handler calls its script-hook argument object `e2`, a name that says nothing and sits close to the handler's own `e` parameter. Give it a name that shows it is the scan-barcode argument, so the handler reads clearly to the next person maintaining it, with no change in behaviour.

In `edtBarCode_Leave` I take the trimmed text from `edtBarCode`. I wrap it in a `FormSerialNumberEntry.ScanBarCodeEventArgs` together with the form, `gridControlSerialNumber`, `panelControl1` and `myDocType`. Then I pass it to the script via `myScriptObject.RunMethod("OnScanBarCode", ...)` and read `BarCode` back, because the script may rewrite it. The local for that argument is `e2`. Next to the handler's `EventArgs e`, that name suggests a second event rather than the script payload, and a reader can confuse `e` with `e2` when following which value ends up as `serialNumber`.

I'll rename it to `scanArgs` in all four uses: the construction, the type array and argument array passed to `RunMethod`, and the `BarCode` read-back. Nothing else changes. The `RunMethod` signature still receives the same type, the later length check against `mySerialNoFieldSize` still sees the possibly script-modified value, and no other code references this local. It only needs a build to confirm, with no new test, since the behaviour is identical.